The ISynkFunctions dependency is named pdfPrinter across the query handler, the routing processing and the worker. That name is misleading: the object also checks config, handles sub-lab origins and exports digital files. Every parameter, field and factory that holds this dependency should get a name matching its real role, so readers aren't misled. Behaviour must not change.

Right now ProcessBoxApiResult receives an ISynkFunctions parameter named pdfPrinter. It passes it on to the routing step, and it calls PrintPdfs and ExportDigital on it. Elsewhere the same object gets ChkSubLabOrigin, SetSubLabClasses, CheckSynkConfig, HasConfigs and CheckForPdfPath. Printing is only one of these jobs, so the name probably dates from when the type did less. I rename it to synkFunctions so it matches the interface. Renaming the interface itself would be the other option, but that touches far more and the type name already fits.

This is a pure rename, so no logic changes. In this method, the named argument passed to the routing call has to change in step with the parameter in IRoutingProcessing and RoutingProcessing, or the build fails. The parameter name in IBoxQueryHandler changes too, though the worker passes that argument by position, not by name. I also rename the worker's field and factory parameter, _pdfPrinter and pdfPrinterFactory, to match. If the DI container resolves the factory by parameter name, that needs a look. Existing tests should still pass unchanged. Any test that uses named arguments, such as pdfPrinter:, has to be updated.